The currency names for daily login rewards don't match what the game calls these currencies. The code says coins, cash, stars, vouchers and energy. The game's currencies are tokens, money, rests, morale and treatments. Anyone reading or writing reward code has to translate between the two sets of names, and that invites mistakes. I want `DailyLoginRewardsCurrency` to use the game's names: `DAILY_LOGIN_REWARDS_TOKENS`, `DAILY_LOGIN_REWARDS_MONEY`, `DAILY_LOGIN_REWARDS_RESTS`, `DAILY_LOGIN_REWARDS_MORALE` and `DAILY_LOGIN_REWARDS_TREATMENTS`. Data already stored or sent over the wire must still read and write exactly as it does today.

`SerializerFirstPass` handles `DailyLoginRewardsCurrency` in four places. Two are inside the message writer and reader for the `currency` field, and two are standalone enum write and read helpers. Each one is a hand-written switch that maps a named member to a fixed wire number, 1 through 5, and back again. Today the members are named `reward_CURRENCY_COINS`, `reward_CURRENCY_CASH`, `reward_CURRENCY_STARS`, `reward_CURRENCY_VOUCHERS` and `reward_CURRENCY_ENERGY`.

Those names don't match the currencies the game actually has, so the enum itself is being renamed to the `DAILY_LOGIN_REWARDS_*` form. Once it is, every switch here that names the old members stops compiling. This serializer has to follow the rename.

I'm pairing names by position. Wire 1, which was COINS, becomes TOKENS. Wire 2, CASH, becomes MONEY. Wire 3, STARS, becomes RESTS. Wire 4, VOUCHERS, becomes MORALE. Wire 5, ENERGY, becomes TREATMENTS. The integers passed to `ProtoWriter.WriteInt32` and matched against `source.ReadInt32()` stay exactly as they are, so stored and transmitted data keeps its meaning. I could renumber or reorder the members to follow some new logic, but that would silently change what existing payloads decode to. A pure rename with the numbers pinned is the only way that leaves the format untouched. Keeping the explicit switches also helps, because they don't depend on the enum's underlying integer values.

The fallback paths need the same treatment. In the field reader, the `default` branch turns any unlisted wire number, 0 included, into the member for wire 1 and still sets `currencySpecified`. The standalone read helper also returns the wire-1 member after its switch. Both now name `DAILY_LOGIN_REWARDS_TOKENS`, and their behaviour is otherwise unchanged. The comment above the `default` branch still says "COINS", which will read oddly after the rename. I should reword it to refer to the wire-1 value or to TOKENS, so it doesn't point at a name that no longer exists. On the write side, both helpers still emit nothing beyond the field header when a value matches none of the five cases. That stays as it is.

Outside this file, the enum definition has to be renamed in step, and every other reference to the old member names needs updating. That probably includes reward configuration, UI labels and any string-keyed lookups. If anything serializes these members by name, such as JSON, logs or localization keys, the rename would change that output. Those places still need a look, and may need to keep accepting the old spellings. A project-wide search for `reward_CURRENCY_` should confirm nothing is left behind.

Tests should pin down the wire numbers. Each of the five new members should write as 1 through 5 in that order, and reading 1 through 5 should give back the matching member. That covers both the `currency` field path and the standalone helpers. A round trip of a message that carries each currency should come back equal. The existing fallback should also be covered: reading 0 or an out-of-range number yields `DAILY_LOGIN_REWARDS_TOKENS`, with `currencySpecified` set. That way the rename can't quietly shift any mapping.